The combat code in the Manager class is hard to read because of poorly named locals. The villain turn stores its randomly chosen hero target in a misspelled variable, and the two arrow-button handlers count defeated or fled villains in a variable named just "a". Anyone maintaining the targeting logic has to decode these names. I want clear, correctly spelled names that say what each value means, with no change to gameplay behaviour.

In the villain turn, once ContadorTurno drops to zero or below, a local holds a random index into heroes. It is redrawn until that hero's estado is "vivo", and the hero is then passed to villanos[TurnoVillano].Turno. The local is spelled "objetihvo", a typo for "objetivo" (target). In the arrow handlers, including BotonFlechaAbajo, a local named "a" counts villains whose estado is "muerto" or "huir". The do-while target selection only runs if that count is below 4. The nearby comment already describes this as counting slots that cannot be targeted, so I will rename the counter to fueraDeCombate (out of combat) and fix the typo to objetivo.

This is a rename only. I keep the loops, the comparison against 4 and the state strings exactly as they are. The existing comment points out that the do-while still stops only on "vivo", but fixing that is not part of this task. Pulling the duplicated counting into a shared helper is also outside this rename, and the two handlers stay parallel. All of these are method locals, so nothing outside these methods should depend on them. A compile check and a quick play of a combat round, confirming that targeting and arrow navigation behave as before, is enough to verify it.